Values typed into the Inspector for the shuttle's movement settings (delay before the shuttle appears on the parking, speed, rotation speed, vertical magnitude, max camera distance) are ignored at runtime. Designers need their per-object tuning to actually take effect, while sensible defaults stay available.

Right now DB_TakeAShuttle declares DelayBeforeShuttleOnParking, speed, rotateSpeed and verticalMag as public floats with no initializer. The startup method that sets up smartFox and vehicleTagName then assigns them 2, 1000f, 2f and 200f, and sets maxCamDistance to 10000. The comment there even says these are defaults meant to be editable in the object inspector. But Unity deserializes Inspector values before that method runs, so the assignment overwrites whatever a designer set, and every instance ends up with the hardcoded numbers.

I'll move the defaults into the field declarations, where Unity uses them as the initial serialized values. Then I'll drop the runtime assignments so they no longer clobber edited values. maxCamDistance already has 10000 at its declaration, so its runtime line is just redundant. I'm leaving controllerCenterOn alone; it is still assigned in code, and whether it should be Inspector-driven is a separate question. One edge case: components already in scenes or prefabs probably have 0 serialized for the fields that had no initializer. Those instances will now read 0 unless someone resets or fixes them, so they still need a look. A test should check that a non-default Inspector value survives the startup method, and that a freshly added component gets 2, 1000, 2, 200 and 10000.